The row control behind the template editor stores its state in private fields with short names such as cqz, cra, hp, ks, cqr, cqs and cqt. From the names alone nobody can tell which holds the elevation, the height difference, the offset or the slope, or which flag marks a delta entry. That makes the elevation, distance, slope and offset calculations hard to review and easy to break. Please give these fields descriptive names that match the properties they back. Nothing the control computes or exposes should change.

Each public property on this control is backed by a private field with an unclear two- or three-letter name. The accessors and the existing comments show what each field holds. IsDelta and IsPercent use cqz and cra. The Creating and Reverse setters write cqx and cqy. Elevation is hp and Distance, which is really the height difference, is ks. The offset is cqr, the slope is cqs and BaseElevation is cqt. The current and previous points are cqp and cqq, and the unit converter used for degree/percent conversion is crb. InstructionType, DataString, IsRight and the code returned by ToString use cqu, cqv, cqw and cqo.

The problem is readability, not behaviour. The logic links several values to each other. The Elevation setter turns an elevation into a height difference against the base, clears the delta flag and moves the point's Y. The Distance setter does the reverse and sets the flag. The Slope getter recomputes a missing or zero slope from height difference over offset and flips its sign for a negative offset. CalcOffsetDistanceFromLocations and CalcLocationsFromOffsetDistance rebuild one set of values from the other. With names like ks and cqr, a swapped operand in "this.ks / this.cqr" is almost impossible to spot.

I am choosing plain m_-prefixed names that follow the property names: m_IsDelta, m_IsPercent, m_Creating, m_Reverse, m_Elevation, m_Distance, m_Offset, m_Slope, m_BaseElevation, m_Point, m_PreviousPoint, m_VerticalAngleUnits, m_InstructionType, m_DataString, m_IsRight and m_Code. I considered only adding comments beside the declarations, but every use site would still read as noise. I also considered naming the fields exactly like the properties in camel case. The m_ prefix keeps the backing field clearly apart from the property, which matters here because setters such as Slope call this.Distance and this.Offset on purpose, so they run the property logic instead of writing the field directly. Mixing those up would change results silently.

The rename has to be purely mechanical. I keep every expression exactly as it is: the Math.Round to 7 places in the Slope setter, the zero-offset early return that keeps the previous slope, the NaN checks, and which setter sets or clears the delta flag. The Slope setter writes the field without "this.", and I keep that form and only change the name. I also need to make sure no new field name clashes with an existing member or with a local in the constructor.

Beyond the accessors and calculation methods, the field declarations, the constructor and any other members of this class that touch these fields must switch to the new names, or the class will not compile. The fields are probably private, but I still need to check whether anything else in the project reaches them through reflection, serialization by field name or a designer file. The compiler will not catch that kind of use, and it would break quietly.

A test should fix the current behaviour so the rename can be verified. Setting Elevation with a known base should give the expected Distance and make IsDelta false. Setting Distance should make IsDelta true and move Elevation. Changing BaseElevation should keep the height difference and shift the elevation. A zero stored slope should be recomputed from height difference over offset, with the sign flipped for a negative offset. CalcOffsetDistanceFromLocations with a zero offset should leave the slope as it was.